In the built menu scenes, the main menu's buttons, the TopBar's Back and settings buttons, and the mode panels' Play and Back buttons are not laid out. They probably sit where the shaping leaves them, on top of each other or of the panels' texts. A player cannot reliably click them, and the tests get around this by invoking the buttons' clicks directly. The menus should put each button in its own clear place: the main menu in a column at the left edge, Back at the top left, and each panel's Play below its texts. Then pointer clicks at a button's screen position reach it, in play and in tests.

Right now the shaping registered here sets wiring but not placement. The dropdown gets its caption label. The ranked panel's context menu gets its ParentPanel, its tab container gets a ToggleGroup when none is above it, and its tabs become labels. The 2v2 panel gets a MatchPlayerSlot in each of its four slot containers. None of this gives the main menu's buttons, the TopBar's buttons, or the mode panels' buttons a localPosition. That is why the test helpers call PlayMenuClick or OkButton.Instance.Click() instead of clicking on the screen. A click only by method proves nothing about whether a player can actually reach the button.

I want the tests to click where a button lies. Each button therefore needs a place of its own. The PlayerProfilePanel's seven buttons (Play, Deck, Collection, Store, Missions, Social, Portrait) go in a column at x 150, starting at y 900 and stepping down 110 each. The last one lands at y 240, which leaves room for the lessons button, placed elsewhere at y 130, below them. The TopBar's BackButton and SettingsButton share one spot at the top left. Only one of them shows at a time, so overlapping is fine there.

Many panels need their primary button in the same place: under the panel's middle, clear of its texts. Brawl, Casual1v1, Casual2v2 and Story use it here. Welcome, Puzzle and the panels with ButtonA/ButtonB use it in other shapers. So I would rather keep one internal shared offset of (0, -300, 0) than repeat the literal in every shaper. Secondary buttons sit 300 to the right of it. MatchPanel is different. Its Button0 and Button1 are a pair, so they go side by side at x -200 and 200, further down at -420.

The story panel needs more than its button. Its StorySlugScrollView is a carousel that has to be in front of the camera. I offset it by half the screen size and push it to z 500, so it centres on the screen. This depends on Screen.width and Screen.height at the time of shaping, which is worth keeping in mind if the resolution differs between build and run. Its chapter title goes above, the episode title and synopsis to either side, and the Prev/Next chapter arrows at its sides at x ±500. The ranked panel's three tabs (Overview, Action, Ladders) are spread 300 apart at y 350. This is set before the ToggleGroup and label handling, which stays as it is.

One edge case matters for the tests. Panels slide in, so a button's screen point moves for a while after the panel opens. A click taken too early would miss. So the test side should wait until the button's screen point stops changing, within a bounded number of frames, and only then click there. If it never settles, the test should fail with a message naming the button. The Play menu's tiles also need a vertical layout so they stack instead of overlapping. That is a separate shaper change that goes along with this one.

The tests should pin down a few things. Clicking the main menu's Play button at its screen position opens the Play menu with its eight tiles. Clicking a tile where it lies opens its panel. Clicking that panel's Play where it lies starts the match, or continues one for Brawl. Together these show the buttons are placed, visible and not covered by other UI.